Several xUnit tests for the rclone provisioner and the scheduled-task setup call async methods and block on them synchronously. They fetch the result or the exception through GetAwaiter().GetResult(), inside plain void test methods. This goes against xUnit's guidance, since blocking on tasks can deadlock or stall the test runner, and the analyzer warns about it. The tests should await these methods properly and check for exceptions with the async assertion APIs. What each test verifies should stay the same: the install path, the error messages, the check results, and that nothing gets staged on refusal.

In RcloneProvisionerTests and TaskSetupTests, some test methods are declared void but exercise async APIs: RcloneProvisioner.InstallAsync, RcloneProvisioner.CheckAsync and TaskSetup.InstallAsync. Each one blocks with GetAwaiter().GetResult(). The failure cases wrap that blocking call in a lambda passed to Assert.Throws<IOException> or Assert.Throws<InvalidOperationException>. This works because GetResult rethrows the original exception rather than an AggregateException. Still, it is sync-over-async. xUnit's analyzer flags it, and it can tie up threads in the runner.

The fix is to make these tests async Task and await the calls. For the exception cases, I'll use Assert.ThrowsAsync<T> with a lambda that returns the task, and await it to get the exception back. That keeps the existing message checks working. Those checks are the StartsWith on "Не удалось установить rclone." and on "Установка задания завершилась с кодом 1". Another option is a try/await/catch pattern by hand. ThrowsAsync is the idiomatic choice and keeps each assertion on one line, so I prefer it.

One thing to watch: Assert.ThrowsAsync checks the exact exception type, just as Assert.Throws did. Behaviour therefore doesn't loosen. Because await also unwraps the first inner exception, the asserted types behave as they did under GetResult. I should make sure every ThrowsAsync is awaited. A ThrowsAsync that is not awaited would pass silently, and that is the main trap in this kind of conversion. The same applies to the theory InstallRefusesBadTimeNoEnabledBaseOrFolderOutsideBackup. It discards the returned exception, so the await must stay there. Otherwise the following Directory.Exists check could run before the task finishes.

In CheckReachesStandInAndFailsForMissingFile, I can await directly inside Assert.True and Assert.False. The expressions produce bools, so that reads fine. The successful install test awaits InstallAsync and then asserts on the returned path under home.Root/data/TorvaDor/Tools/rclone/rclone.exe, just as before.

The [Theory] with InlineData works unchanged with async Task signatures. The test class fixtures look like IDisposable, with home set up in the constructor and probably torn down in Dispose. They don't need changes, because xUnit awaits the test before disposing. No production code changes. Other tests in the file that are already synchronous, such as the ones between the hunks, probably don't touch async APIs, but it's worth a quick look for any other GetResult usages I might miss.

The tests should keep pinning down exactly what they did before. A valid archive installs rclone.exe to the user tools path. An archive without rclone raises an IOException with the Russian prefix. CheckAsync returns true for a real config and false for a missing one. TaskSetup.InstallAsync stages task-settings.json and then fails with InvalidOperationException off Windows. Bad schedule, no enabled base, or a folder outside backup are refused, with no TaskSetup directory created.